Service proxies are set up with both an address and a binding, but only the address reaches the code that actually makes each remote call. Any binding the caller chose (message size limits, timeouts, transport or encoding settings) is therefore ignored, and calls go out under whatever the call helper uses by default. That makes custom bindings pointless and can fail calls that need them. Every generated proxy operation, across all services including the knowledge base, should make its call with the binding the proxy was created with, not just its URL.

Each operation on the knowledge base proxy builds a WCFCallInfo, fills in ServiceUrl from myUrl, sets MethodName, sets ReturnType where the operation returns something, adds a WCFCallParameterInfo per argument, and hands the lot to the shared call helper. The call description says where to send the call and what to send, but it says nothing about how. The proxy carries a binding, myBinding, and it never reaches the call description, so the helper can only use some binding of its own. That is the cause. Whatever the proxy was configured with is dropped at the point where the call is described.

The fix I want is to carry the binding on the call description, right next to the URL. Each proxy method sets Binding from its own binding, the same way it sets ServiceUrl. There are two other routes the code suggests. One is to pass the binding to the helper as a separate argument. That changes the shape of every helper call, while the call description already exists to bundle everything the helper needs. The other is to have the helper look up a binding by URL from configuration or shared state. That would still ignore a binding handed to a specific proxy instance, and two proxies for the same address could not differ. Putting it on the description keeps the binding tied to the instance that owns it.

The assignment has to go into every operation, not only the ones that return values. Save, Delete, AddFAQ, AddArticle, AddLink, AddAlert and AddInternalLink set no ReturnType, but they still cross the wire and need the binding. I place it straight after ServiceUrl in each method so the address and the binding are obviously a pair. I leave the operation names alone, including SearchKnowledeBaseItemsByType. Its spelling is what is sent as the operation name, so fixing it here would break the call. I also leave the comments about ReturnType needing to match the cast on the return line as they are.

This is not limited to this file. Every generated proxy builds the same kind of description, and each needs the same one-line assignment with its own local names: actualBinding, usedBinding, theBinding, binding, myBinding. Some proxies put the whole setup on one line with semicolons, and the assignment has to fit into those without disturbing the MethodName and ReturnType that follow. The call description type and the helper need the matching support: a place to hold the binding, and a helper that actually uses it when it opens the channel. I still need to look at how the helper behaves when Binding is left null. Null probably happens for proxies built only from a URL, or for any caller I miss. For those, falling back to the current default keeps their behaviour unchanged instead of failing.

I also need to check how myBinding is set on this proxy, and whether every constructor gives it a value. If one only stores the URL, its calls will pass a null binding. If the helper falls back on null, that is harmless, but it is worth knowing.

A test should build a proxy with a clearly non-default binding, call one operation that returns a value and one that does not, and assert that the description received by the helper carries that same binding instance. A second test should pin down the fallback: a description with no binding still produces a working call under the default. Ideally a check over the generated proxies would catch any operation that sets ServiceUrl without Binding, since that is exactly the omission this work is fixing.